Stopping a turret turn currently does more than halt it: it also forgets which actor owns the turn and which target it was facing. Any code that stops a turn and then wants to check or resume it has lost that context. Stopping should only halt the rotation and keep both references. The rest should behave as it does now: a destroyed target still ends the turn quietly, and a completed turn still snaps to face the target and then notifies the owner.

Today `StopRotate` clears `m_isRotating` and also nulls `m_owner` and `m_target`. Because of that, completion goes through `FinishRotate`, which copies the owner into a local first, stops, and then calls `RotatePaoTaOnFinish` only if the owner is still there. I want `StopRotate` to touch only `m_isRotating`. With the owner no longer wiped, completion can stop and then call `m_owner.RotatePaoTaOnFinish()` directly, and the wrapper is no longer needed. Stopping before the callback still matters, because the owner may start a new turn from inside it. `Update` already returns early when not rotating, so keeping stale references does no harm there.

I also want to simplify `Update`. The guard on near-zero vectors around `Vector3.Angle` can go, as far as I know, since Unity returns 0 for a degenerate input. A zero cross product gives a sign of +1, so the result is a snap by zero. Dropping `!m_rotateTransform` from the destroyed check assumes the turret transform lives as long as the owner. That assumption is the weak point, and I still need to check it where the owner sets up the turn. Callers that relied on `StopRotate` clearing the references also need a review. A test should check that a stop keeps owner and target, that a destroyed target ends the turn without the callback, that a zero or non-positive `m_angleSpeed` snaps and notifies exactly once, and that a turn finishing within one step notifies exactly once.